When a creature that is already dead takes more damage, its death handling runs again each time. Death should be processed only once, when a living creature's health first reaches zero. Separately, movement updates should not fail on a creature whose game object is already gone.

Right now TakeDamage clamps mHealth at zero and then calls SetDeath and HandleDeath whenever health is at or below zero. Its own comment admits that an already dead creature goes through both again. Every hit on a corpse therefore repeats the death path, and that probably means duplicate effects or bookkeeping. I'll add an IsAlive() check to the condition so only a living creature enters that branch. This relies on SetDeath making IsAlive() return false, which I still need to confirm. I'd rather guard at this one call site than try to make SetDeath and HandleDeath idempotent, because the intent here is simple: die once. The comment gets updated to match.

UpdateMove reads mRigidbody.velocity without any check. Once mGameObject is null, probably after the creature's death cleans it up, that access can fail. So UpdateMove should return early when mGameObject is null. Tests should check that repeated damage after death runs HandleDeath only once, that a lethal hit still triggers it, and that UpdateMove does nothing when there is no game object.